The settings manager in the Azure Logic Apps agent gets reconciliation wrong. A setting that arrives disabled is not reliably treated as gone. A changed setting is reported as updated, but the manager's cached copy keeps the stale values, so the next pass compares against old data. Separately, the Windows identity captured for impersonation is never disposed. Reconciliation should reflect exactly the enabled incoming settings, and the identity should be released when the call finishes.

Right now the removal set is every entry of _currentTSettings whose value is either missing from the incoming tSettings under _comparer, or is disabled in the cache. Because Contains checks the whole incoming list, an entry whose incoming counterpart is now disabled still counts as present. It escapes removal until a later pass has marked the cached copy disabled, and from the lines here it is not clear that ever happens. I'll restrict the comparison to incoming entries with Enabled set, so the check matches the loop below, which only walks enabled incoming settings. For an existing match, the loop adds the new service to updatedTSettings under the old key but never writes it back into _currentTSettings. I'll assign it at lastSettings.Key so the cache holds the current object while the key, and so the running worker, stays the same. That assignment changes a value, not the key set, so it should be harmless inside the loop, but I'll check it is not enumerating _currentTSettings directly.

In the async wrapper, WindowsIdentity.GetCurrent() returns a disposable that is dropped. I'll wrap it in a using that spans the awaited StartNew, so it is disposed only after the pool-thread Impersonate block completes. Tests should pin down three things: an incoming setting that flips to disabled lands in the removal set on that same pass, an updated setting leaves its new values in the cache, and the key is unchanged.